The support check accepts any game process, of any version, as long as the access method is not file access. Memory and other access methods could then run against an unsupported build. Every access method should require the process version to end with 12.0.4f233648. Other builds, such as 12.0.4f233649, should be rejected.

Right now SupportsProcess applies the version test only when method is AccessMethod.File. For every other method the check short-circuits and returns true without ever reading process.VersionDescription. So a mismatched build is only turned away for file access. That is probably how an unsupported version slips through for the other methods. The doc comment states this limitation openly, so it reads as an intended scope that is now wrong. It is not a typo.

The fix is to drop the method condition. Then the invariant-culture EndsWith test on "12.0.4f233648" gates every call. The method parameter stays in the signature, since callers pass it and other version classes may still branch on it. It is just unused here now. I'll rewrite the summary so it no longer claims other methods skip the check. Tests should cover three cases. A non-file method with a description ending in 12.0.4f233649 should return false. A non-file method with a matching description should return true. File access should behave as before.